Several input fields on the handler and dog forms crash or behave wrongly during normal typing. Pressing the down arrow in an empty suggestion list throws. Typing into the shoulder-height field throws on partial or non-numeric input and treats commas and dots differently depending on system culture. A found dog owner is sometimes dropped and the "create new owner?" prompt appears anyway, and accepting it with an empty surname crashes. The gender guess from the first name also stops updating once a radio button is set. All of these should work without exceptions.

These are separate robustness problems in the same form class, all hit while the user types. I want each one to fail gracefully, not throw, and I want the lookups to use what they find.

In the suggestion list key handler, the down-arrow branch wraps to index 0 when it reaches the end. If the list has no items, setting SelectedIndex to 0 throws. I keep the wrap-around but use -1 when Items.Count is 0. GetItemText on a null SelectedItem should then give an empty text, though I still need to confirm that. The up-arrow branch has a similar problem: on an empty list it computes Items.Count - 1, which is also -1, so it probably already avoids the exception.

In the dog owner lookup, hf is looked up through Hundefuehrer.getHundefuehrerByMitgliedsnr with KundeName. hfN is then computed without reusing hf. Its condition only skips the second lookup when hf is null and KundeVorname is empty. So a successful hf is never used directly. hfN comes from a lookup by KundeVorname, which may be empty or different, and when that returns nothing the "not found" dialog opens even though the owner exists. The fix is to prefer hf when it is non-null and fall back to the KundeVorname lookup only when KundeVorname is non-empty. In the "create new" branch, tbHdBesitzerName.Text.Substring(0, 1) throws on an empty surname. I guard it the same way the following line already guards Substring(1).

The shoulder-height handler calls float.Parse on anything that is not exactly empty. An intermediate entry such as "4," or a stray letter throws. Parse also follows the current culture, so "45.5" and "45,5" mean different things on different machines. I replace the comma with a dot and use TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure val becomes 0, the same as the old behaviour for empty text, and the later comparison against the class shoulder heights keeps running. I could have wrapped Parse in a try/catch, but TryParse is simpler and allows the invariant culture. NumberStyles.Float does not accept group separators, so an input like "1.234,5" becomes "1.234.5", fails, and gives 0. That is acceptable for a height value. The comparison values still come from dr["schulterhoehe"], and I should check how they are parsed further down.

For the first-name gender guess, I change the condition from "neither radio checked" to "form not completely filled", so correcting the first name re-runs Namen.getNameByName and updates the guess. I still need to check whether allesGefuellt depends on the radio buttons. If it does, a missing gender keeps the guess active. Either way, once everything is filled the guess stops overwriting the user's choice.

Tests should cover four things. Down arrow on an empty list must not throw and should leave SelectedIndex at -1. Shoulder-height text such as "", "4,", "45,5", "45.5" and "abc" must not throw, and "45,5" and "45.5" must give the same value. An owner found only by KundeName must fill the fields without opening the dialog. Choosing "Yes" with an empty surname must not throw.